BoostManager's comments still read like migration notes. There is an "Updated to use PlayerData" line in the class summary and "UPDATED:" markers above Start and ApplyBoost. This history adds noise and will mislead future readers. The comments should describe the current design only, with no behavior change.

The class summary says BoostManager was "Updated to use PlayerData as single source of truth." Start, which calls LoadBoosts, has an "UPDATED: Load from PlayerData" comment above it. ApplyBoost has an "UPDATED: Save to PlayerData" comment. These read as leftover notes from moving the class onto PlayerData. Now that the move is done, they describe history, not design, and the capitalised markers look like unfinished work.

I'll rewrite the summary in the present tense so it says the class uses PlayerData as the single source of truth. I'll drop the two inline markers rather than rewording them, because the method names and the LoadBoosts call already say what happens. A rewording would only repeat the code. Nothing executable changes, so no test needs to pin anything down. The class just has to compile and keep behaving as it does.